Several menu behaviours have no test coverage today. On the leaderboard, nothing confirms that the signed-in player's own row shows their value for the selected stat, or that the row picks up new numbers when the page is reopened after the player's stats change. Nothing checks that leaving the reward page turns its navbar tab off, or that going back to the previous page reopens it. The vsync toggle in settings is not tested at all. I want these behaviours pinned down so regressions in what the player sees get caught.

The leaderboard test already checks the signed-in player's row, but only its rank and name ("PlayerLeaderboardEntry/RankText: 2" followed by "NameText: rook"). It never reads DataText, so that row could show the wrong stat, or a stale one, and the test would still pass. After the toggles switch to Lifetime Wins, the test checks the wins list and the StatText label, but not the player's own row at all. The navbar test opens each page and checks that it is active. It says nothing about what happens to the page you leave or about OpenPreviousPage. Nothing tests the vsync toggle.

For the player's row, I extend the existing assertion to cover DataText: 7 under Eliminations, and I add DataText: 1 after switching to Wins. Both values come from the data already seeded for rook, consistent with myLifetimeDisplay on the rewards page. I end each expected string with a newline. Without it, a check for "DataText: 1" would also pass for 10 or 12, and "7" would pass for 70.

The harder case is a refresh. I push a Wins update for rook through PlayFabServerAPI.UpdatePlayerStatistics with LeaderboardHandler.WinStatisticName and a value of 4. Then I go to the home page and back to the leaderboard, wait, and read only LeaderboardHandler.PlayerLeaderboardEntry. I expect rank 1 and DataText: 5. Getting 5 from a starting value of 1 means the win statistic probably adds updates together rather than replacing the value. I still need to confirm that against how the statistic is set up, or the expected number will be wrong. The error callback calls Assert.Fail so a rejected update fails loudly. The success callback does nothing. I assume the fake server applies the update before the next Run, and that needs checking. I navigate away and back instead of just calling OpenLeaderboardPage again, because reopening from another page is the user's real path and makes the page reload its data.

For navigation, one chained Run covers it: open the reward page, switch to the store page, read RewardGlow.activeSelf, call OpenPreviousPage, then read RewardPageCanvas.activeSelf. The expected output is "False\nTrue\n". Checking the glow shows that leaving the page clears the tab highlight. Checking the canvas after OpenPreviousPage shows that the previous-page record points at the reward page and not at home. I keep this inside the existing navbar test because it depends on the same setup.

The vsync case is a new fact. It opens the settings page so SettingsMenu is live, sets VsyncToggle.isOn to true and reads QualitySettings.vSyncCount, then sets it to false and reads it again. The expected output is "1\n0\n". Checking both directions matters: if it only tested true, a handler that ignores false, or a count that was already 1, would go unnoticed.

No production code changes here. If any of these fail, the failure is the finding, and the handler should be fixed rather than the expectation loosened. I should check that the script runner accepts a multi-line verbatim string with leading indentation, since the vsync script is written that way.